The organization administration view model is split across several partial files, and some of them declare the same members: service fields, observable properties and commands. The duplicates keep the desktop project from building. The class should compile with exactly one live declaration of each member. The repeated variants should stay in the source for reference but not take part in the build.

The service dependencies are declared and assigned in OrganizationAdministrationViewModel.2.cs: _administration, _fileDialogs, _engineerRegistry, _userAccessStore, _administrationContext and the rest. A second copy of those fields in this partial would be a duplicate member, and the compiler would reject it. That copy would also be misleading, because nothing here assigns them. I will keep this file's block under #if false with a one-line note that names where the real fields live. Deleting the block outright would also work, but the other partial files use the same pattern for their repeated properties and commands. Keeping one approach throughout makes the overlap easy to find later.

This block adds no live code. The build result depends on the sibling files and on the NewOrganization guard that reads _administrationContext.IsAdministration. That guard is being dropped, and it still needs a look at whether the context type exposes that member. The check is that the project compiles, with each field, property and command declared once. Saving, archiving and reselection should behave as before.